The application's menu can open the fixed-asset register report, but not the other fixed-asset reports. These are the depreciation report, the insurance report, the inventory list, the depreciation preview and the copy of asset data. Users need to open each of these from the menu under its own caption, so they can define, save and print those reports in the same way as the register.

This file keeps a table of DocumentInfo entries. Each entry pairs a menu caption and a document name with a factory that builds the window. The fixed-asset entries stop at VFixedAssetRegisterForm, so the menu cannot reach the other report windows. The project now has those windows, for example TVFixedAssetDepreciationForm, which derives from TVFixedAssetReportForm and supplies its own detail frame. The gap is only their registration. I add one entry for each of the five, following the register's pattern: caption "VFixedAssetXForm", document name "VFixedAssetX", and a lambda that creates the matching TVFixedAssetXForm. The lambda means nothing is built until someone opens the window. I considered one generic entry that picks the report kind at run time, but separate entries fit the table as it stands, and the tests open windows by caption.

The captions have to match exactly what the tests pass to ui.Open, such as "VFixedAssetDepreciationForm". A test should open each window from the menu, start a new definition, save it and print it. For the depreciation report, a test should check that the stored report has the Depreciation type. I still need to check that the other four form classes exist under these exact names in VFixedAssetReport.